The data-type enumeration used by the instruction classes has several names for the same idea. A bit operand is sometimes written as the old-style DATA_TYPE_BIT and sometimes as Bool. "No type" appears as DATA_TYPE_NONE, NA, UNKNOWN or Unknown, depending on who wrote the instruction. This makes it hard to compare and search operand types across instructions, and easy to pick the wrong member. Each of the two concepts should have one agreed name, used the same way everywhere, with no change in behaviour.

In this instruction class, the rung-monitor width logic switches on GetDataType(). The bit data type gives 23 in one timer branch and 27 in the other, and 14 for the D1000-style display. The operand type table returns DATA_TYPE_MAX for operand 0 and DATA_TYPE_BIT for operands 1 and 2, while operand 3 follows this.dataType. Nothing here is wrong in behaviour. The problem is naming: sibling instructions use Bool for the same bit concept, and other spellings for "no type". Because cross-reference and type checks compare these values, the mix of spellings is probably what invites mistakes.

I am settling on Bit for the bit type and NoDataType for the "none/unknown/NA" family. I am using these names rather than keeping the DATA_TYPE_ prefix, because the newer-style members already drop it. In this file, that means replacing DATA_TYPE_BIT in the three switch cases and in operands 1 and 2. DATA_TYPE_INT, DATA_TYPE_DINT and DATA_TYPE_MAX stay as they are for now; this pass covers only the bit and no-type names. The trailing comments still say DATA_TYPE_BIT. They are harmless, though they could be tidied later.

One edge case: if any switch ever listed two aliases of the same value, the compiler would reject it as a duplicate case. I should check that each switch keeps exactly one bit case. Every other instruction using the old names has to move in the same pass, including the M8003 cross-reference calls that pass the no-type value. Otherwise the build breaks, or the old alias has to stay. Tests should confirm that operand types for indices 0 to 3 and the monitor widths for the bit type are unchanged.